The JSON helpers that turn a token into an array or a list of typed objects use names like "those", "them" and "JProduct". These are vague and suggest a product type the code never deals with. Renaming them should make the generic helpers read clearly for future maintainers, with behaviour left exactly as it is.

CreateArray<T> and CreateList<T> both do the same thing. They convert the incoming JToken into a JToken array, call ToObject<T> on each element, and collect the results into an array or a List<T>. The local names give no help. "those" and "them" say nothing about what they hold. The loop variable "JProduct" uses a capitalised, type-like name and hints at products, although these helpers are generic. Its origin is unclear, probably left over from a more specific use.

I'll rename the locals to tokens, result and element in both methods so they match each other. Only locals change, so the signatures, the index-based filling of the array and the List.Add path stay the same, and no callers need touching. I'm not reworking the loops into LINQ or a single ToObject<T[]> call, because that could subtly change how elements are deserialised. A quick check that both methods still return the same elements in the same order is enough.